The head-image update in this control reads DataContext into a plain Object, checks it with "is TextData", then casts it again. This is clumsy and pulls in "using System" only for that Object type. Simplify it to the modern idiom with no change in behaviour, as part of a wider cleanup.

Today UpdateHeadImage stores this.DataContext in a local of type Object and tests it with "is TextData". Inside the branch it casts to TextData again. That is two type checks where one would do. The Object local is also the only reason the file imports System. If the context is not a TextData, or is null, the image is left as it is, and that must stay true.

I'll use a declaration pattern, "this.DataContext is TextData hTextData", which checks and binds in one step. A pattern never matches null, so the null case still skips the branch just as the old is-check did. Keeping the name hTextData means the IconType checks below need no edits. With Object gone, "using System;" can be dropped. I should check that the file has no other bare System type such as Math or EventArgs before removing it, or the build fails. The other files are being tidied in the same way, so this fits. A test should cover a TextData with IconType Before, a non-TextData context, and a null context, and confirm the image result is the same as before.